The main window's page designer has no property pane. When objects are selected, or a page is open with nothing selected, the designer gives no place to see or edit their properties. Users want a pane that shows those properties, with a suitable editor for each, and that applies edits to the selected objects.

Today the Atlas constructor builds menus, tools and scripting. OnSelectionListChanged only updates the status text with the count. OnModeChanged toggles the tool panel and the rulers. Nothing shows the properties of a selection.

I'm adding a DvPropertyPane, set up in its own partial-class file. It needs to be built in the constructor after the tools, because the pane registers editors per AtomPropertyType. Then the two callbacks need to feed it. On a selection change I pass the new list straight through, so the pane can fall back to the open page when the list is null or empty. On a mode change I pass null so the pane resets; showing or hiding it outside design mode is probably handled inside ShowSelectionProperties.

The editors need the app manager. The pane now forwards its Tag to each item, so I put _appMngr there instead of threading it through every editor.

Tests should pin down three things. First, clicking a label shows it in the pane, and the bold button changes its font and marks the page dirty. Second, two selected labels share one editor that changes both. Third, an empty selection shows the page with its theme picker.